On the form with the H-series tabs, the third tab page, captioned "Form H3", is held in a field named lblStrategiesInclude. The "lbl" prefix suggests a label, and a doc comment has to warn maintainers that it is really a tab page. The page should carry a name that matches its siblings, so future edits don't put controls in the wrong place.

The third page in tabPages is a CustomTabPage, but its field is called lblStrategiesInclude. It sits between tabPageGeneral2 and tabPageGeneral4, hosts lnkQuestionnaire, cmbIPCAFFull, the MMS combos and labels, and txtComments, and has the text "Form H3". The misleading prefix is why the field needs a doc comment telling people to treat it as a page. I will rename it to tabPageGeneral3, which fits the existing sequence. Editing the label or the comment alone would not fix this, because the field name is what readers and the designer actually use.

The rename has to reach every reference to the field. That covers the declaration, the construction in InitializeComponent, the SuspendLayout call and the matching ResumeLayout/PerformLayout calls, the tabPages.Controls.Add call, and the block that adds the child controls and sets Location, Name, Size and TabIndex. The Name property string probably should change too. I will grep for any remaining references elsewhere, and I still need to check the doc comment's wording. The tab caption stays "Form H3". Afterwards, the form should build and open with the same tab order and the same controls on that page.